When a chart's plot area is rebuilt, the chart's 3-D view is not brought in line with the new chart type. A 3-D type should start with the default rotation, perspective and right-angle-axes setting that a new chart of that type gets. A 2-D type should drop back to a plain 2-D view.

The class already has an InitializeView3D overload that takes rAngAx, rotX, rotY and perspective. A non-null rAngAx makes the chart 3D, and a null one takes it back to 2D. The rotation and perspective values only take effect when no view3D exists yet. Once the plot area's charts are rebuilt, though, nothing works out those arguments from the new type. So the view can keep whatever state it had before. I will add a parameterless overload. It reads the type of the first chart through _plotArea.GetChart(0).GetChartType(this), and falls back to ChartType.Unspecified when ChartCount is zero. It then asks ChartHelper.CreateChart for the same defaults a fresh chart of that type receives, and passes them to the existing overload. I do this rather than keeping a second table of per-type defaults, so the two paths cannot drift apart.

The rebuild code still has to call the new overload. I need to find those call sites. I also need to check that CreateChart has no side effects on the chart beyond filling its out values. Whether CreateChart returns a null rAngAx for the Unspecified case, so that an empty plot area goes back to 2D, also needs a look. Tests should pin down three things. Rebuilding to a 3-D type yields that type's default rotation and perspective. Switching to a 2-D type clears the 3-D view. Because the existing overload ignores rotation and perspective once a view3D exists, rebuilding from one 3-D type to another probably keeps the earlier values, so a test should fix down whichever behaviour is intended there.